The main window's code-behind no longer compiles against the current device and licensing libraries. Their enumerations use different member names now: device types, initialization status, licence status, licence features and speed units. The device double-click handler, the record toggle, the speed display formatting and the pressure mode handler still use the old names. I want this code to build again and behave as before. Double-clicking a device should still connect or disconnect it, show the right settings panel and configure it, and speed values should still show the correct unit suffix.

Today `DoubleClickEzDevice` runs in three stages. It first checks `productStatus` against a set of licence states that block connecting and disconnecting. It then decides whether the device is connected by checking `ConnectionStatus == "Connected"` and `Status == InitializationStatus.Connected`. On connect, it switches on `device.Type` to move the matching settings grid to index 1 and configures the device for its type. `ToggleRecordState`, the download-enable checks and `ezpressureModeCombobox_SelectedIndexChanged` also filter on `DeviceType.EzEnergy`, `EzPressure` and `InitializationStatus.Connected`. The speed label formatter switches on `InPerSecond`, `MetricPerSecond` and `FeetPerSecond`.

None of those names exist in the libraries any more. The device type members are now `EZEnergy`, `EZSpeed` and `EZPressure`. The "ready" state is `InitializationStatus.Initialized`. The multi-device feature is `AuditFeature.MultiDevices`, while `kDataStorage` keeps its name. The speed units are `Mm`, `M` and `Feet`. The status enum has new names too: `TimeExpired` replaces `expired`, and `TooManyInstances` covers what were two separate members. The sibling files are moving to the same names (`EZEnergy`, `EZPressure`, `Feet`/`Mm`/`M`), so this file has to follow them.

I could add aliases or extension shims that keep the old spellings. I'd rather rename every use site. Shims would keep two vocabularies alive, and the other files are already adopting the new one. This is a mechanical mapping, so I'll change names only and leave the branching, ordering and side effects as they are. The licence condition keeps the same set of states. Because two old members collapse into `TooManyInstances`, that name appears twice in the condition. The duplicate is redundant but harmless, and I'll leave it so this change stays a rename. For the settings grid, I keep the same Remove-then-Insert(1) pattern for each type.

The renamed speed units need care because of the existing display strings. The old `InPerSecond` case printed " mm/s", so the label never matched the member name. Mapping it to `Mm` makes the name and the label agree. `M` keeps " m/s", and `Feet` keeps " ft/s" with its extra `Math.Round`. In the settings refresh, the two-decimal rounding branch has to keep its meaning of feet or metres per second, so it becomes `Feet || M`. Elsewhere in the project, the speed units come from `(UnitsOfMeasurement)ezspeedUnitsCombobox.SelectedIndex`. That cast depends on the combo items matching the enum order, so I need to check whether the new ordering still lines up with the combo items.

Some things stay untouched. Both checks in the disconnect test still have to hold, and the `"Connected"` string is unchanged. The `numConnectedDevices < 1` gate, the `kDataStorage` requirement for the download button, and the configuration calls and delays for each type all stay as they are. Other project files that still use the old names will need the same treatment, and I should search the solution for leftovers such as `EzPress` or `InitializationStatus.Connected`.

The first test is a clean build. After that, a connect/disconnect cycle should leave a device with `Status == Initialized` treated as connected, and one still initializing should go down the connect path. Connecting each type should put its own grid at index 1. The download button should be enabled only when an EZEnergy or EZPressure session is active and the data storage feature is present. Finally, the speed formatter should produce "mm/s", "m/s" and "ft/s" for `Mm`, `M` and `Feet`, each with two decimals.